The sprite model file no longer builds against the current file-system API and sprite type definitions. It still uses old enum member names: the sprite type that holds bitmap frames, and the "no error" result from the file-existence checks. Those names no longer exist. Please bring the file up to date so it compiles again. New sprites must still default to the bitmap-frame type. Legacy sprites (no version, or older than 1.11 or 2.0) must still go through the same bounding-box and sequence fix-ups. Layer directory and file migration must work as it does today.

Right now the sprite model sets `m_type` to `eGMSpriteType.Normal`. In the layer migration code, it compares the results of `FileSystem.DirectoryExists` and `FileSystem.FileExists` against `FileError.NONE`. That happens in three places: the asynchronous callback that moves per-frame layer directories, the check that creates a frame's layer directory when it is missing, and the check that moves an old layer file to its bitmap path. The enum members have been renamed, so all of these references break. The related files are moving at the same time, for example the GMX importer, which now checks `_sprite.type != eGMSpriteType.Bitmap`. So the fix here is to point at the current names, `eGMSpriteType.Bitmap` and `FileError.NoError`. I should not add compatibility aliases to the enums, because every caller is being updated anyway. The other files compare against a member named `OK`, so I still need to check that `NoError` really is the success value of the `FileError` type this file resolves to. If it is not, the existence checks would silently invert.

While I'm touching the version fix-ups, I'm changing `m_mvcversion == null` to `m_mvcversion is null` in the 1.11 bounding-box fix and the 2.0 sequence fix. `m_mvcversion` is compared with `<` against string literals, so it probably has overloaded operators. An overloaded `==` may not behave as a plain null test. `is null` checks the reference directly, and short-circuits before the `<` comparison runs on a null value. The extension model gets the same treatment for its 1.1 check.

A test should confirm several things. A freshly constructed sprite reports the bitmap type. A sprite loaded with no version string still gets `CreateSequence()` and `frameCountIsLength = true`. A full-image bounding box on a pre-1.11 sprite is still detected. Migration creates a missing frame layer directory, and it moves an existing legacy layer file while skipping absent ones.